The Hdf analysis-parameters writer does not use the same lock as the rest of the Hdf data repository. Other Hdf classes reach for several different locker singletons too. All Hdf file access should share one lock scheme, so that readers and writers of the same files actually exclude each other.

Right now HdfAnalysisParametersWriter passes InUseFilesLocker<AnalysisParameterLockIdentifier>.Instance to its HdAnalysisParametersWriter base. Elsewhere in the Hdf namespace the picture is mixed. States use HdLockProvider, event purging uses FilesLockProvider, and the data reader uses FilesLocker. If these are separate singletons keeping separate lock tables, then two paths that touch the same files might not block each other at all. The cleanest fix is to point every Hdf component at one Hdf-specific locker, HdfFilesLocker<T>, which is generic over the lock identifier type. Switching the writer alone would not be enough. The analysis-parameters reader has to move with it, or the reader and writer would lock against different instances.

The null-lock cases stay as they are. When callingThreadAlreadyHoldLock is true, the states writer and data reader still pass null, so there is no re-entrant acquisition. I still need to look for any remaining references to the old lockers in Hdf code. A test should have the Hdf writer and reader take a lock on the same analysis-parameter files, and check that one blocks the other.